Two problems in the commercial screens. When a sales document (document "001") is registered with the sale motive "01", the screen should have the goods leave the warehouse with a guide: document "005" picked and a warehouse series filled in. Today it does not reliably do this. Also, when an order is saved, each line's total should be stored as the line's own total. Today that value is not carried through. Both gaps leave stock movements and order amounts wrong, so each needs a test to keep it fixed.

In Tran_Documento_Venta_Edit, choosing the document in busDocumento and the motive in cboMotivo should drive the warehouse part of the form. With "001" and motive "01", rgDocumentoAlmacen should end up on "005" and cboSeriesAlmacen should hold a value. My guess is that the motive change is not reaching that logic, or it runs before a series is loaded. I still need to check the event order in the screen. The test opens the screen new (Id_Registro 0, empty Codigo_documento, Flag_consignacion "N"), sets the document and then the motive, and asserts both values. I only check that a series exists, not which one, because which series is offered depends on the data.

For PedidosEdit, preparar builds the Pedidos_BE from the grid table. IMPORTE_TOTAL on each detail is probably not taken from the importe_total column. I set the state directly rather than going through the grid. I take the column layout from Pedidos_BL().traerDetallePorId(0).Clone(), add one row, and give every Decimal, String and Integer column a default so that no DBNull trips the mapping. Then I set codigo_producto, cantidad 2, importe 100 and importe_total 118. I use 118, not 100, so that copying importe by mistake fails the assertion. TB and BE are private, so I reach them by reflection. That ties the test to those field names, which I accept.

Separately, the invoice-from-guide test in PantallasKTests moves to a price of 40.06. That price pins the rounding case where subtotal plus IGV must equal the total. I keep that check there and do not repeat it here.